When removing an item from a sale fails partway through the stock movement, the error message appears but part of the stock movement may already be applied in the context and left pending. The sale's discount and totals may also already have changed. A later save would then persist a half-done removal and leave stock and totals inconsistent. If the removal fails, its in-memory effects should be undone before the error is reported, and nothing that was pending before the attempt should be lost. The rest of the removal flow should then stop.

Today the whole stock-movement block for deleting a sale item sits inside one try, and the catch only shows a message. The existing comment already admits that parts of the movement may be applied in the context but not saved. Execution also falls through past the catch into the rest of the method, so the removal flow carries on with a context in an inconsistent state. The block also touches the sale's discount, so valo_desconto can be left changed as well.

I can't just refresh or detach everything pending in the ObjectStateManager. The user may have unsaved edits from before this attempt, and those must survive. So before the try I record the set of entities already in the Added, Modified or Deleted state, skipping relationship entries, and I save the current discount. In the catch I compare against that set. Any entity that is newly Added gets detached. Any entity that is newly Modified or Deleted gets refreshed with RefreshMode.StoreWins, which puts it back to its database values. Then I restore the discount, call AtualizaTotais so the totals on screen match, show the message and return. One limit: an entity that was already Modified before the attempt and then changed again during it is left alone, so its extra changes stay. I accept that gap rather than lose the user's earlier edits.

A test should force an exception partway through the block. It should then check that stock entities are back to their stored values, that new movement rows are detached, that entities pending before the attempt are still pending, that the discount and totals are restored, and that the method returns before the grid focus steps run.